The ListItemStyle options for our list items and list boxes have grown into a confusing set. Several names overlap, such as TopText, Single, Default, Global, List1 and List5, and two differ only by case (normal and Normal). Each screen picks one more or less at random, so it is hard to know what a given form will look like or which value to use. I want every screen that uses one of these legacy styles to fall back to the plain, unstyled item look. The cloud-service state item should use the check style. The project must still build once the legacy names are retired.

In this form, InitializeComponent sets ItemStyle to ListItemStyle.TopText on five list items: liR0, liA, liB, liC and liDate. They are stacked 55 pixels apart, starting at Point(5, 55). Their head texts are "R0", "a", "b", "c" and the localized "Date". TopText is one of the many overlapping members that screens across the project pick from. The same cleanup reaches other files: Single, Default, normal, Normal, List1, List5 and Global all become the plain style, and the cloud service state item moves from Item2State to the check style. So this file is only one of many call sites I have to update so that the legacy member names can go.

I could keep the old names as aliases that map to the plain value. That would leave the normal/Normal trap and the designer would keep writing the stale names back. I would rather edit every assignment directly, both designer-serialized ones like these and runtime ones. The runtime ones include the adapter code that sets liIPAddress, liSubnetMask and liGateWay in one chained statement. They also include the annealing list box, where the code after InitializeComponent overrides the style, so that override needs the same value as the designer line. Then no caller still depends on the old names, and any assignment I miss fails to compile.

Everything else in this form stays as it is: HeadText, LocalizableHeadTextKeyword, Location and Name. What I cannot be sure of is whether TopText drew the head text differently from the plain style. I need to check on the real screen that "R0", "a", "b", "c" and "Date" still read correctly at the 55-pixel spacing. To verify the whole change, the solution should build cleanly, and a search should find none of the retired member names. A quick visual pass over the affected screens would also help, opening each form in the designer to confirm it still loads and saves the new value.